In the inventory voucher, picking a sale type by clicking it in the list and then moving away never applies that type's tax type, region and tax-inclusive flag, because no validation runs unless Enter is pressed. Leaving the field should validate once, and never twice for the same choice.

Today `txtSaleType_Text_Validate` in frmInventryVch handles only `txtSaleType.Text_Validate`, which fires when Enter is pressed in the KPListBox's text box. A mouse pick from the list sets the text, but if focus then leaves, nothing validates. The voucher keeps the old STypes settings, and each line's tax is computed from the wrong type. KPListBox also exposes `TextLostFocus_Validate`. The fix is to hook that event into the same handler, so the form code needs only one more entry on its Handles clause. Writing a separate lost-focus handler would duplicate the tax logic.

The risk is double work. If Enter validates and the control is then left, the handler could run twice for the same value and reapply tax to every line. Leaving without Enter must raise validation. A leave that follows an Enter on an unchanged value must not. The leave path in KPListBox probably needs a look to confirm it tracks whether the current text has already been validated.

A test should set "Debit" as a list click would, raise OnLeave, press Enter, and raise OnLeave again. It listens to both events and expects exactly two "Validate Debit" entries.